When this code runs as a 64-bit process, marshalling array parameters into unmanaged memory and building or reading bitmap pixel buffers can fail or corrupt memory. The pointers returned by unmanaged allocation are squeezed into 32 bits, and that breaks once addresses lie above the 32-bit range. Array structures, bitmap pixel writes and the palette-index reads should all work the same in 32-bit and 64-bit processes, so the tool can run as a native 64-bit application.

Right now, every place that walks an unmanaged buffer builds the pointer as new IntPtr(p.ToInt32() + offset). That covers the array of structures written with Marshal.StructureToPtr into the block from Marshal.AllocHGlobal, the byte-by-byte Marshal.WriteByte loop that fills the Pixels buffer, and the Marshal.PtrToStructure read of each colour index. In a 64-bit process, IntPtr.ToInt32 throws OverflowException whenever the address does not fit in 32 bits. So these paths work only when the allocator happens to return a low address, or when the process is 32-bit.

The simplest fix that stays in the style of this code is to do the arithmetic through ToInt64. The long overload of the IntPtr constructor takes that value directly. On 32-bit it gives the same address as before, so behaviour there should not change. Offsets stay int values, Marshal.SizeOf of the element type or that size times an index, and they widen to long on their own. I could also switch to IntPtr.Add, or to one Marshal.Copy for the pixel bytes, which would be cleaner. But that rewrites more of each loop than the bug needs, and the current per-element structure keeps the palette-index handling in place. Any other ToInt32 use on pointers in this file or in nearby files probably needs the same treatment and still needs a look.

A test should run as a 64-bit process. It should marshal an array parameter with several elements and check that each element round-trips at its right offset. It should also write a pixel array, then read it back through the palette lookup, including the index 216 case that maps to index 0. The buffers should be large enough, or allocated often enough, that high addresses are likely to show up.